When a new rule overlaps an existing one that ends inside the new range (for example old 1–7, new 5–10), the split produces a leftover row whose start date falls after its end date. The leftover row should be the part before the new range (1–4).

Right now, when an overlapping rule is deactivated, its dates are copied into lFromDate and lToDate, and the start is moved to pRule.ToDate plus one day whenever lExistingRule.FromDate <= pRule.ToDate. For any overlap that condition is always true, so it fires even when the old rule ends inside the new range. Old 1–7 against new 5–10 becomes a row from 11 to 7, which is backwards. The condition is checking the wrong end. Whether there is a trailing piece to keep depends on the old rule extending past the new one, so it should test lExistingRule.ToDate > pRule.ToDate.

I am keeping the existing shape and only fixing the test, not reworking the split. The code that handles the before-range case, presumably by ending lToDate the day before pRule.FromDate, still needs a look to confirm it gives 1–4. The boundary where the old rule ends exactly on pRule.ToDate now goes to that path, because the comparison is strict. Tests should cover three cases: old 1–20 against new 5–10 still gives 11–20, old 1–7 gives 1–4, and an old rule ending on day 10 never yields an inverted range.